The DataContextType enum has many second names for the same context. OrderTransaction and Structures duplicate Transaction and Structure. The structure provider adds a long set of spellings such as TRUSS, Structure_11_Truss, COMMON_WALL, General_18_Wall, General_02_JobName, MemberObject, MultiFamilyUnitObject, BundleMaterialsGroup and RuReferenceCoords. PlanViewMaterialList duplicates PlanViewMaterialsList. Because these aliases share values, one context can be written several ways. That makes switch cases, handler registrations and comparisons hard to read and easy to get inconsistent. I want each context to have a single name, with every consumer using that name and behaviour left as it is.

Today the enum declares alias members that are assigned to existing members. TRUSS, Structure_11_Truss, ContextItemTruss and TrussProfile all equal Truss. COMMON_WALL, CommonWall and General_18_Wall equal Wall. General_02_JobName equals Job, MemberObject equals Member, MultiFamilyUnitObject equals MultiFamilyUnit, BundleMaterialsGroup equals Bundle, and RuReferenceCoords equals FloorContainer. The comments say this is deliberate, so the structure provider's lookups and handlers treat these pairs as one. Since the values are the same, any comparison or case label on an alias already means the canonical context. The aliases add nothing at runtime. They only create more ways to spell one context.

I am deleting every alias rather than marking them obsolete, so no second spelling can creep back in. The explicitly numbered members keep their values (Layer = 100, AdvancedMemberGraphXML = 123 and so on), which means stored integers keep their meaning. The comments that described the aliases get shortened so they still say where each group of contexts came from. Every use of an alias has to move to the canonical member. That covers the duplicate filters, the none-object lookup's switch, the job and truss checks in the data provider, ProcessTrussContextParts, and the HandledType and type associations of the member and multi-family unit handlers. A leftover reference will fail to build, so the compiler finds them for me.

One edge case is a switch that had both an alias and its target as separate case labels. That would already have been a compile error, so none should exist. Another is any code that parses or prints enum names. Enum.ToString on an aliased value could have returned the alias name before. Saved reports or serialized names that use an alias spelling would now fail to parse, so that path still needs a look. A test should pin down the numeric values of the remaining members, and check that Enum.Parse of each canonical name still succeeds.